The learning-duration-in-library figure still asks for the working-session duration with the old navigation mode name, `NavigationMode.LibraryMode`. The navigation modes have been renamed to short names, so this call no longer compiles. It should use the renamed library member so the tracking code builds again.

Right now `GetLearningDurationInLibrary` passes `NavigationMode.LibraryMode` to `GetWorkingSessionLearningDurationByMode`, together with `_userId` and `_disciplineId`. It then formats the result through `BoTimeSpanRules.GetTimeSpanViewForSynthesis` using the first interface language. The enum now uses short names. The mode factory switch already matches on `Guided`, `Free`, `Library` and `Link`, so `LibraryMode` is a stale reference. The fix is to pass `NavigationMode.Library`. I am not adding an alias or mapping back to the old name, because one canonical set of names is the point of the rename.

The other methods in this tracking class that query by mode probably still use the old long names and need the same rename. I also need to check that the data layer compares or stores the mode consistently. If it persists the enum name rather than its numeric value, earlier records could stop matching after the rename. A test should confirm that library-mode sessions are summed only for the given user and discipline and are not mixed with guided or free time.